In the viewer in-game UI panel, the local viewer's own account shows up in the list of players built from the room's player message, as if the spectator were a participant. The spectator should be left out of that list so it shows only the real players.

The panel builds PlayerList from msg.Player in two passes. First it adds the entry whose UID equals PlayerManager.instance.SelfPlayerID, so the followed player comes first. Then it adds every other entry. Nothing filters out the viewer's own UID, so when the server includes the spectator in PlayerInRoom, it lands in the list. I take LocalDataManager.ID to be the local account's ID. SelfPlayerID is probably the player the viewer is currently watching, since the panel treats it separately.

I add an exclusion against LocalDataManager.ID to both conditions. That keeps the two-pass ordering and the followed player at the front. The case to watch is SelfPlayerID equal to LocalDataManager.ID: with the new conditions that entry is dropped from both passes. A test should check that the viewer's UID never appears, the watched player stays first, and the other players keep their order.